In the product properties dialog opened from the products picker, moving to the next or previous custom product and then editing it does not work properly. A name changed there should be saved to the database on OK, and the dialog should close as OK, the same as when editing the first product.

When the dialog steps to another product, it sets both cloneParent and _product to the same object p. The existing comment admits this: the working copy and the baseline become one object, so edits land directly on the listed product. The constructor edits a custom product on a clone, so cloneParent stays the unchanged baseline. The OK path probably compares _product against cloneParent to decide whether anything needs saving. After a step, the two are identical, so the new name is likely never written and the dialog may not close as OK.

My fix is to do what the constructor does. For a custom product, _product becomes a clone of p, and cloneParent stays p. A non-custom product keeps using p directly, as it does now. Both places that switch products need this change, and I will update the comment. A test should open the picker, Edit the first custom product, decline to keep its changes, step Next, rename the product, and press OK. It should assert that the dialog result is OK and that the new name is stored for the second product.